The POP3 and SMTP mail clients take a timeout in their constructors but ignore it. Socket send and receive timeouts, and the wait for a server reply, are always about 60 seconds, so callers cannot shorten or lengthen them. The SMTP client also misreads multi-line replies such as an EHLO response with "250-" continuation lines. It can treat a half-received reply as finished, or stop with an error on a short line. When a POP3 operation fails, the network stream is dropped without being closed. Timeouts should follow the constructor value, and multi-line replies should be read correctly.

Today both connect paths create a TcpClient and set ReceiveTimeout and SendTimeout to a fixed 60000, whatever m_timeout holds. The read loops also hard-code their patience. The POP3 chunk reader gives up after more than 600 empty reads with 100 ms sleeps. The SMTP response reader starts maxCounter at 600. A caller who passes a timeout gets 60 seconds everywhere. The constructor parameter only looks meaningful.

The fix is to use m_timeout in all four places. For the sockets I assign it directly. That assumes m_timeout is in milliseconds, which is what the socket properties expect. I should confirm how the constructor stores it before relying on that. For the polling loops I divide m_timeout by 100, because each empty read sleeps 100 ms, so the count matches the same wall-clock budget. I keep the existing sleep-and-count loops. Reworking them around async reads or a stopwatch would change much more than the need calls for. The edge cases follow from integer division. A timeout under 100 ms gives a count of zero. The POP3 loop then returns null after the first empty read, and the SMTP loop never polls past the first Read. A timeout of 0 is odd in a different way: the socket treats it as no limit, but the loops give up almost at once. I leave that as it is and only note it.

The SMTP ReadComplete check is simply wrong. It looks at Substring(4, 1) == " ". That is index 4, the first character of the text after the code, not the separator at index 3. So a "250-host" continuation line is not recognised as unfinished. A last line of exactly four characters, such as "250-", also throws, because index 4 is out of range. The right test is whether the character at index 3 is "-". The existing guard that the line length is not 3 already keeps Substring(3, 1) in range once the length is at least 3. The earlier less-than-3 test still marks short fragments as incomplete. A bare "250" still counts as complete.

In the POP3 error handler the catch sets m_ServerStream and m_Connection to null and leaves the socket open until finalisation. I close the stream first, wrapped in its own try with an empty catch. That way a failing Close, or a stream that is already null, does not hide the original lastError. I should check whether other error paths in the class need the same treatment.

Tests should check several things. A client built with a non-default timeout ends up with matching ReceiveTimeout and SendTimeout. ReadComplete returns false for "250-example" as the last line and true for "250 OK" and for "250". A four-character "250-" no longer throws. A failed POP3 command leaves the status at Error and the stream null.